The rebirth (NiePan) buff leaves a unit's death and animation handlers in a broken state. After the buff ends, or after the unit is reborn or its hit count runs out, the default death handling and the animation-complete handler can end up subscribed more than once, or the buff's own pre-death hook stays attached. Units then die twice, fire duplicate callbacks, or keep intercepting lethal blows after the buff is gone. Each handler should be registered exactly once, whatever path the buff takes.

Right now the buff swaps the unit's default death hooks out and puts them back in several places. When it finishes, BuffEnd only removes OnHurtOne from OnBeHurtList, adds targetUnit.Complete to the skeleton's Complete event, and removes its own Event handler. It never removes its own BeforeBeKilled from OnBeforeBeKilled, and it never puts back the unit's BeforeBeKilled and BeKilled. The egg-death path and the hit-count-exhausted path do add targetUnit.BeKilled and targetUnit.BeforeBeKilled back, but they use bare +=. C# delegates don't deduplicate, so if one of these paths runs while a handler is still attached, or if two paths run one after the other (hit count runs out, then the egg branch, then BuffEnd), the handler stacks up and runs several times. Complete has the same problem in BuffEnd.

The simplest fix that holds up is to do -= right before every += for the unit's own handlers. Removing a handler that isn't subscribed does nothing, so each call site ends up with exactly one subscription whatever the order. I'd rather do that than track a "restored" flag, which would have to stay in sync across three call sites. BuffEnd also has to detach the buff's own BeforeBeKilled so the buff stops hooking lethal damage once it is gone. A test should run the buff through the exhausted-hits path and then the egg death and BuffEnd, and check that each handler fires once.